We have no single place in the Leben basis logic that says whether a product may be placed with NBL as the company. Callers have to piece the company rules together themselves, and for bAV products those rules are the only ones that count. We need one check covering all of it. It should refuse NBL when the user lacks the right, when the product already belongs to another company, or when the product type isn't one NBL carries.

Today the class ends with checks that return true for other cases, but nothing answers "is NBL allowed for this product". The rules for this are scattered. There is the user's tariff access (BT_Tarifezugriff.L_KeineNbl), the product attributes that tie it to PRITANIX or Oevb, the pupil/student BU case, and the rule from the rate-level logic that NBL carries only fund-linked policies or a Comfort-Rente. I'll add a static helper, IstNblErlaubt, that takes the product, the partner list and the current user, so bAV callers can rely on it alone.

The helper starts from the main insurance (GetHauptVersicherung) and returns false if there is none, rather than throwing. The user check runs early and tolerates a null user, which simply skips that check. The PRITANIX and Oevb attributes both exclude NBL. IstSchuelerOderStudentBU is called with the insured person taken from the partner list. Whether GetVersichertePerson can return null there, and how that method handles it, still needs a look. After those exclusions, the result is IstFondsgebunden or IstComfortRente. I'm reusing the existing predicates so the rule stays in step with the rate-level rules instead of copying their internals.

Tests should cover each exclusion on its own, a missing main insurance, a null user, and the positive cases for fund-linked and Comfort-Rente. A conventional non-fund product should return false. Call sites that should use the helper still need to be found and switched over.